Match lists currently come out oldest first. This covers the team page's match record, the head-to-head list in match detail and "my games". Users want the most recent matches at the top, where they look first. The lists should default to newest-first date order.

Today AllMatchesRequestData carries an orderDateDescending flag. It defaults to false, so every request that doesn't set it gets matches in ascending date order. The TeamTests expectations match that: Dragon Lords sits at index 0 with a win, and Tigers at index 2 with a loss. I could set the flag at each call site, but the default is the real problem. Every list users browse wants newest first. Flipping the default to true fixes all of them at once and keeps the flag for any caller that really wants ascending order.

This moves rows around in several tests. In the team view, index 0 should now be the 2026／11／24 Dragon Lords loss, Tigers moves to index 4, and there is a win at index 5. Pinning txtTopDateTime on row 0 proves the direction directly, not just through its side effects. The head-to-head list in match detail gets the same date check. In "my games", FN-1001 on 1 December now lands at index 10, after the later upcoming matches. Unfollowing it should shift the 30 November match into that slot. Probably any other caller that relied on the old ascending default still needs a look.